On Mono, ticking a row's difference checkbox before exporting the 差分CSV has no effect. The app reports no row as selected, because Mono commits the tick into the string column as "True" instead of the column's TrueValue "1". The tick should count as selected on Mono as it does on .NET.

BaseViewModel.IsExistCheckBoxTrueZeroOrOne decides whether any row in a checkbox column is ticked. The column is bound to a string field, difference_flg, and the checkbox uses TrueValue "1" and FalseValue "0". The name suggests the check compares cell values against "1". Under Mono, a ticked cell is committed into the DataTable as "True", so that comparison misses it. The fix is probably to treat "True" (compared case-insensitively) as ticked as well, alongside "1". I'd rather do that than coerce values back to "1" at commit time, because the check is the single point that reads the flag. Whatever later writes difference_flg to the CSV may still see "True" and still needs a look.

The test builds a real form and grid bound to a DataTable row holding "0". It asserts first that nothing counts as ticked. It then sets the cell Value to true and asserts that the row now counts as ticked. That pins down the Mono commit path rather than just the string "1".